In ServerManager.Services, the voucher-point path sets the numeric PayMethod field by parsing a string literal at runtime (long.Parse("8")) instead of using the number directly. It reads oddly and does needless work. I want the assignments to state the constant plainly, with the payment behavior left exactly as it is.

Right now, when voucherPoint is positive and rewardPoint is zero, each item in lstVoucherPoint is tagged with tranType "8" and PayMethod = long.Parse("8"). The split path builds voucherItem with the same two values. Parsing a fixed literal always yields 8, so it adds nothing but noise and a runtime call. PayMethod is probably a long. Assigning the integer literal 8 converts implicitly and yields the same stored value. tranType stays a string "8" because that is its type. The UpdateSendBritetorStateAndPointType call and its "8" argument stay untouched.

I'm keeping the inline literal rather than adding a named constant. The sibling code in the controller that assigns PayMethod = 9 is getting the same literal cleanup, so this keeps the pattern consistent across the project. Behavior does not change. A test only needs to confirm that voucher items still come out with PayMethod 8 and tranType "8" in both the voucher-only path and the split path.